The launcher-settings tests check too little of how the settings file is read. Nothing confirms that a file with no root element is rejected and leaves every default alone. Nothing confirms that an entry with an unreadable value, or one that is missing, falls back to its built-in default while valid entries are still read. These cases need to be pinned down so that a damaged or partial settings file never leaves the launcher in a strange state.

At present the launcher-settings tests only check one failure case: a path that does not exist. For that path ReadFromFile returns false and EnableLogging, StartHidden and Condor_2_presetFile keep their defaults. I want the same test to cover a file that exists but has no root element, such as a lone comment. ReadFromFile should again return false, and the same defaults should still hold afterwards. That check can reuse the same LauncherSettings instance by writing to its PathToFile.

The second case is a file that parses but holds bad or missing entries. I set non-default values first: EnableLogging false, RunAs true and an old Falcon BMS preset. Then I read a file where Enable_Log and Run_as_Administrator hold "maybe", Falcon is absent, and Aerofly_FS_2_Preset_File is "mine.xml". After the read, the test should show EnableLogging and RunAs true, Falcon reset to "Falcon_BMS.xml", and Aerofly taken from the file. Reading the values already set on the instance would not be correct. The fallbacks are probably true for both flags. I should check this against ReadFromFile itself, and the method may need to change if it keeps prior values today.